Game code logs through two different paths: `calmefen.Log` and the SDK's `Dradeto.Alsanor.SDK.Logging.Log`. That splits severity filtering and output handling in two. We want all of it to go through one logger in the `TorreDor` namespace, so log behaviour is set up and filtered in one place.

In this file, the God of corner code logs through `calmefen.Log.Info`. It does so when the bless-of-god trigger fires, with rare_type and item_id. It also does so when it works out the cooldown countdown from `charge.cdRecover` and the server date. Other gameplay code does the same. The network request and response logging checks `Dradeto.Alsanor.SDK.Logging.Log.MinSeverity` against the SDK's Debug severity before it builds its entries. With two loggers, one minimum-severity setting or handler cannot cover everything.

I am adding a static `TorreDor.Log` that filters on `SeverityId` and sends output to an optional handler or to Unity's Debug. Then I point every call site at it. Here it is just two `Info` calls, and the message text must stay the same. A plain using-alias would keep the old names around, so I switch to fully qualified `TorreDor.Log` calls. The remaining `calmefen` references in the unseen files still need a grep. A test should check that Info messages are dropped when MinSeverity is above Info and are passed through otherwise.